The record classes in this file still refer to the old database types. The static finders `FindRecordById` and `FindRecords` take a `DatabaseContext`, and the instance code and the `FileItem` constructor work with `AchieveDatabase`. The rest of the record layer, including the view, view-field, resource-pool and hatch-fill records, is moving to the renamed base context and planner database types. File item records should follow the same types so that callers can pass them the same database objects as every other record, and the project builds consistently once the old names are gone.

Right now the file item record talks to two older types. Its static lookups, `FindRecordById` and `FindRecords`, accept a `DatabaseContext` and go through `EflTables().FileItems()` to fetch records. `GetProperty`, `GetProperties`, the typed `Database` property, the table hookup that reads the database from the DataSet's extended properties, and the `FileItem` constructor all use `AchieveDatabase`. Sibling records such as `RecordView`, `RecordViewField`, `ResourcePool` and `HatchFillRecord` are switching to `DataSetBase` for the context parameter and `PlannerDatabase` for the concrete database. If this file keeps the old names, callers get a mixed API, and the file probably stops compiling once the old types are retired.

The fix is a straight type rename with no change in behaviour. Statics take `DataSetBase`. Everything that casts to or stores the concrete database uses `PlannerDatabase`. The `FileItem` constructor takes a `PlannerDatabase` and upcasts it to `DataSetBase` for the base call. I'm not adding aliases or adapter overloads that keep the old names. The sibling files go straight to the new types, and a leftover overload would only prolong the split.

The cast in the extended-properties path needs care. It pulls an object out of a Hashtable under the encoded key and casts it to the database type. That only works if whatever stores the object there now stores a `PlannerDatabase` or a subtype of it. The storing code lives elsewhere and still needs a look. The null check after the cast still matters, because a DataSet that isn't owned by a database has no entry. I also need `DataSetBase` to expose `EflTables()` the way `DatabaseContext` did, and `PlannerDatabase` to be assignable to `DataSetBase`. Both are probably true given the sibling files, but I should confirm them. Any callers that pass a `DatabaseContext` or construct `FileItem` with an `AchieveDatabase` will also need updating.

For tests, I'd build a `PlannerDatabase` and construct a `FileItem` from it. Then I'd check that `FindRecordById` returns the same record by primary id, and that `FindRecords` with a null selection behaves as before. A record attached through a DataSet whose extended properties hold the database should end up bound to the FileItems table. A record in a DataSet without that entry should stay unbound and not throw.